Setting the attached mouse-down command on an element more than once stacks up handlers, so a single click runs the command once per assignment. Each click should run the command only once, no matter how often the value is changed.

Right now OnMouseDownToCommandChanged casts d to FrameworkElement and subscribes element_MouseDown to MouseDown on every value change. It never unsubscribes. Assigning the property twice, or rebinding it, leaves two identical handlers, so the command fires twice per click. The simplest fix is to unsubscribe element_MouseDown just before subscribing. WPF ignores removing a handler that was never added, so the first assignment still works, and each later change leaves exactly one subscription. The handler probably reads the current command from the property at click time, so keeping one static handler is enough. I don't need to track the old value or compare it with the new one.

Non-FrameworkElement targets still leave element null. I'm not changing that here. The comment above the code needs updating to describe the one-handler behaviour. A test should set the property twice on one element, raise MouseDown once, and check that the command ran exactly once.